Searching measurements by field name only matches when the search text is typed in lowercase. A search like "Temperature" returns nothing even though a matching field exists. The search should be case-insensitive, so users find fields no matter how they capitalise the query.

Right now the query builder emits a condition that calls Contains(LOWER(<table>.fieldName), @fieldName). The parameter method binds @fieldName to this.search exactly as typed, and only when search is non-empty. Because only the stored value goes through LOWER, any uppercase character in the search text can never match. The existing comment even says the caller must pass lowercase. The fix is to lowercase the bound value with ToLowerInvariant when building the parameter dictionary. I prefer that to wrapping the parameter in LOWER() inside the SQL text, because the query string stays as it is and the culture-invariant lowering happens once in C#. Using the invariant culture keeps it from depending on the server locale, the Turkish "I" being the usual trap.

The empty-search guard stays unchanged, so no parameter is added in that case. The tableName regex check also stays. The comment needs to say that both sides are lowercased. It is probably worth checking whether any caller lowercases the search itself, since that would now be redundant but harmless. A test should assert that a mixed-case search such as "FieldName" yields a parameter value of "fieldname", and that an empty search still produces no parameter.